The skill-event code that spawns projectile effects and aims them at targets no longer fits the effect manager's PlayEffect and the projectile target object's SetTarget, which now take an extra argument. The project must build again, and projectile skills should look and behave as before, with no visible change in battle.

GameSkillEvent calls EffectManager.Instance().PlayEffect with only the projectile name and a position in two places. It calls targetObject.SetTarget with the caster's position and the target's model. The other code written against the current APIs, such as the treasure-box manager and the guild war ready UI, passes a third float to PlayEffect, 0.0f or 0f. The ready UI also passes a fourth value. So I take 0 to be the neutral value that the newer callers use. I pass 0f in both projectile spawn paths rather than adding a two-argument overload, which would hide the signature change for every caller.

For SetTarget I pass false in the branch that aims at the target's model. I still need to check what the new bool controls, to confirm that false keeps the old path. The other branch of that if, and any remaining callers elsewhere, also need a look so they match. A check should pin down that projectiles still spawn at vPos and reach the target in fProjectileMoveTime.